Generating a report from the ribbon misbehaves under Mono: the save dialog and the report generation run on a separate worker thread, and Mono's Windows Forms does not tolerate controls created or used off the UI thread. The report should be produced with every window made on the UI thread, no error shown, and the file written.

Today Genera starts threadGenerazione, an STA background thread. That thread opens the SaveFileDialog and then runs the report generation, which reads hidden forms. Any exception goes into Errore and is reported once the loop ends. On Windows this mostly works because the dialog lives on its own STA thread. Mono's Windows Forms, though, is not safe for controls made or used off the UI thread, so the dialog and the forms the generator touches break there.

The smallest fix keeps the thread and its surrounding loop, but makes its body a single Invoke of the existing lambda, so the dialog and generation run on the UI thread. The Errore handling stays as it is. The STA comment no longer applies, so I'll cut it down to the IsBackground note. SetApartmentState can stay because it does no harm. A ribbon-style test should set CheckForIllegalCrossThreadCalls, answer the report settings and the save dialog, and assert that no form reports InvokeRequired, no error message appears, and the file exists.